The registry-backed test classes, such as the sync-status tests and the user-schedule tests, each declare their own test registry root. Each one also copies out and restores by hand every static path on RUtility that it touches. This repeats the same setup in every class. A class that forgets one path can leave a redirected value behind for later tests in the same collection. I want these classes to use one shared test root and one shared way to save and restore those paths. Each test should still end with the original paths back in place. I also want to remove a restore status-file case that is no longer needed here.

Today SyncStatusTests declares a private Root constant. In field initializers it copies UserRegistryPath, UserRestoreRegistryHistoryPath, UserBackupPlanRegistryPath and UserSyncCoreConfigPath. The constructor then points those paths under Root plus a per-instance user name and a temp status folder. Dispose writes each one back by name, deletes the registry subtree and removes the folder. UserScheduleTests follows the same pattern for UserRegistryPath and ProgramRegistryPath. Because these are process-wide statics shared across the "RUtility" collection, one missed restore line leaks into the next test.

I'm replacing the per-class copies with a single readonly SavedPaths field and using Jobs.Root instead of each class's own constant. Field initializers run before the constructor body, so the snapshot is taken before any redirection. In SyncStatusTests' Dispose I call saved.Dispose() first. The registry cleanup still works after that because it builds its key from Jobs.Root and the user name, not from the restored RUtility path. The order matters more in UserScheduleTests. There the existing cleanup writes SetSheduleTime through RUtility.UserRegistryPath and calls SetTimeingRun, so both must stay ahead of the restore. I considered another base class, but that would fight with the existing IDisposable shape and the per-class setup. A small disposable holder keeps each class in control of its own redirection.

SavedPaths must cover every path these classes change, at minimum the four above plus ProgramRegistryPath. I'll check that before relying on it. I'm also dropping RestoreWithoutStatusFileIsNotFinished here. Separately, I'm trimming the SnapshotEnableScheduledBackup half of the disabled-schedule test in UserScheduleTests. I'll confirm that neither case is lost entirely. As a check, the remaining tests should still pass when run in any order, and the RUtility paths should be the same after each class as before it.